The Android project files, meaning the manifest and the project settings, do not follow the ADManager configuration. The orientation, package name, analytics key and product name should match the chosen screen orientation and whether the build is domestic (isGuoNei) or overseas. Otherwise builds ship with the wrong identity or orientation.

ADManager already works out isGuoNei in its setup method and has a screenOrientation setting. Nothing in this method passes either value on to AndroidMainfestScript, so the manifest and ProjectSettings keep whatever values they last held. At the end of that method I derive islandscape from whether screenOrientation equals screenO.landscape and copy it onto the singleton from AndroidMainfestScript.getInstance(). Then I call init_pkg_value and init_pkg_value1. For the domestic build they get the chinese_ package name, analytics key and product name. For the overseas build they get the default ones. Both cases use the shared companeName.

I am driving this from ADManager because that is where the locale decision lives; duplicating the locale check inside AndroidMainfestScript would be the alternative. The file paths in AndroidMainfestScript currently use hard-coded backslashes. I am switching them to Path.Combine so the files resolve on platforms other than Windows. I still need to check that AndroidMainfestScript imports System.IO, and that these file writes only run in the editor and not on device. A test should confirm that each branch writes the matching package name, key and product name, and that the landscape flag reaches the manifest.